The Word importer writes its generated stylesheet and topic XML its own way. It builds CSS text by hand and adds newlines between block elements. Output should come from the standard CSS kit save path, and the XML should be written as it is. CSS kit helpers that nothing uses anymore should go.

Today the importer builds each CssRulesetItem from writer.Rules and appends item.ToString() plus "\r\n" to a StringBuilder. It then creates the directory and writes the file as UTF-8 itself. Save(XElement, string) also inserts "\n" before each child of a fixed list of container elements and before the closing tag. I'll put the items into a CssStylesheet and call its Save with a Url, so the stylesheet format has one source. I still need to check that Save creates the Stylesheets folder and uses the same encoding. I'm dropping the whitespace insertion in the XML save and keeping the end-tag handling for empty non-void elements.

With that, CssRulesetItem.Count, CssRulesetItem.Clone and the stylesheet's GetRule lose their callers, so I'm removing them. I should search the project for other uses first. The import test must expect no newlines between elements, for example "<body><p class=\"Normal\">". Its ImportAsync call now goes through the Run helper.